The variable that builds the scoring band lines in EnemyMoon is called "scale". It is really the width of each band, so the name misleads anyone reading or tuning the scoring. Likewise, the glasses code stores an x offset in something named "maxGlassesY". Rename both so the code reads correctly, without changing behaviour.

In the scoring setup, a local named scale starts at 0.5 and grows by 0.5 on each pass of the loop. Each scoringLines[i] is then scoreCalcFactor times that value plus the previous line. So the value is the increment between neighbouring lines, that is, the band's width. "scale" makes it sound like a multiplier over the whole table, which it is not. I'll rename it bandWidth, so the nearby comment about each band being half a unit wider lines up with the code. The arithmetic stays exactly the same. The lines still start from zero, and bottomLine is still added after the loop.

The glasses positioning has the same kind of problem. maxGlassesY holds rEyePosX or nosePosX and is passed to fPositionX, so it becomes moveX, matching moveY. These are pure renames, so a test only needs to confirm that scoringLines and the glasses tween targets come out unchanged.